The online manager leaves resources and state behind. Service readers returned by the device during flow control setup and during monitoring reads are never closed, so each exchange can leave an open reader behind. When a flow expression cannot be embedded, its flow bookkeeping entries stay registered even though no code is sent. Cycle-independent monitoring also works directly on the live pending-expression list, which can change underneath it. I want readers always closed, failed flows fully unregistered, and monitoring reads run on a stable set of expressions.

In the flow-control method, the reader from `OnlineDevice.ExecuteService` is a local inside the try block. A non-Ok tag 1 throws and ends the exchange, and the normal path never closes the reader either. The finally block only clears `_bFlowReentranceBreak`. I move the declaration up to the top of the method, next to the early reentrance return, so the finally block can see it. There I close it when it is non-null, because the exception can happen before `ExecuteService` returns. The monitoring read method already has a `finally` that decides whether to clear the pending list after a buffer overflow. It needs the same null-checked close of its `reader`, placed ahead of that bookkeeping.

Where the section code is built, `EmbedFlowExpression` returning false makes the method return an empty buffer. By that point the flow has probably already been recorded under `_flowvarid` in `_dicflows` and `_dicdoreached`. I remove both entries before returning, so a later rebuild does not assume a flow exists that was never embedded.

For cycle-independent monitoring, `exps` points at `_pendingMonitoringExpressions` itself. The finally block probably clears or trims that list, and other calls may add to it while it is being iterated. Taking a snapshot with `ToArray()` makes the read work on the expressions pending when it started. The watch-list branch stays as it is.

Tests should check three things. The reader is closed on success and when tag 1 throws. A failed embed leaves no entries in either dictionary. Changing the pending list during a monitoring read does not disturb the set being read.